The component generator's tests do not check how demo data scripts are produced. When only one table in the data dictionary is flagged as having demo data, the compiled schema updater should embed exactly one demo data script, for that table only. Without a check, a regression here could go unnoticed.

The generator test class already writes metadata, registers a parent and a live metadata project through DataDictHelper, runs the generator, and inspects the resulting SchemaUpdaterDll. No test targets demo data. I want a case where a single table, "sname" in the "Company" database, has TableElement.HasDemoData set to "Yes" and is saved. After that I call ClearAllDataDictionaries so the generator rereads the dictionaries from disk instead of using a cached copy without the flag.

I check the generator's error count first and pass the feedback lines into the assertion message, so a failure reads clearly. Then I load the DLL bytes through Assembly.Load on File.ReadAllBytes, which probably avoids locking the file, and list its manifest resources. Exactly one resource may end in "_Demodata.sql", and its name must contain "sname_". That checks both sides: other tables get no script, and the flagged table does. When the assertion fails, its message lists every resource name to help with diagnosis. I still need to confirm that the resource naming really includes the table name followed by an underscore.